The chart's shared defaults class holds only simple values: fonts, colours, flags, sizes. It has no ready-made default label style for the X, X2, Y, Y2 and Z axes or their group labels, none for the Gantt chart's owner labels, no default axis line style and no default legend margins. Each appearance class would have to build these on its own, and they could drift apart. I want one set of defaults, kept next to the other chart defaults, so that resetting a setting and deciding whether it needs saving both compare against the same value.

Today the class holds scalar defaults grouped by region, and the last region is the radar chart one, ending at D_RadarMidPoints. Composite defaults such as a label style or a line style are absent. Label styles differ per axis only in alignment: the X axis centres horizontally and sits near (top) vertically, X2 sits far, Y is right-aligned and vertically centred, Y2 is left-aligned, and Z is centred both ways. Group labels use the same alignment as their axis. So I need one small private helper that builds an axis label from D_AxisLabelFont, D_TitleFontColor, no wrap, clipping on, no best-fit sizing, and horizontal orientation, with only the two alignments passed in. The Gantt owner labels use the general text defaults (D_TextFont, D_TextColor and the wrap, clip and best-fit flags) with near and centre alignment. The axis line style reuses the radar data line's draw style with the default start and end caps. The legend margins are 5 on every side.

The main risk is initialisation order. Static field initialisers run in the order they appear in the class. Constants are safe anywhere, but any font or colour held as a static readonly field, and anything LabelStyle or LineStyle read from this class while they are built, would still be null or default if the new fields came first. That is why I put the new region at the very end of the class, after every scalar it depends on, and leave a comment saying so. This way a later edit does not move it up. The alternative is to build these styles lazily in each appearance class. That would avoid the ordering problem, but it would scatter the defaults, and that scattering is exactly what this is meant to stop.

These are shared reference instances of mutable types behind static readonly fields, so any consumer that hands one to a user-editable property should copy it rather than store it directly. I still need to check how the appearance classes use them. Those classes then need to take their defaults from here, compare against them in their ShouldSerialize methods and restore them in their Reset methods.

A test should read each new field and check three things: the font and colour are not null or empty, each axis has the alignments listed above, and the group label styles match their axis. It should also check that the axis line style's draw style equals D_RadarDataLineStyle and that the legend margins are 5 on all sides. This catches a regression if someone reorders the class.